Generic USB devices keep appearing in the RGB controller list as "no verified NortaTia driver" even when a driver already reports the same device as a supported controller. Such duplicates confuse users about what is actually controllable, so a device handled by a driver should appear only once.

Today, apart from the Thermaltake exclusion, the generic USB candidates are dropped only when `seen` contains exactly "USB:" + VendorId + ":" + ProductId. The ids that drivers produce, including the generic entries built here, have the form "USB:VVVV:PPPP:" followed by more text, such as the instance id. So that exact lookup probably never matches, and every supported device comes back as an unsupported USB entry. The comparison is also case-sensitive, while hex ids may differ in case between sources.

I'll check whether any entry in `seen` starts with "USB:VID:PID:", ignoring case. The trailing colon keeps the match on the full product segment. This matches on vendor and product, not on the instance, so every generic entry with that VID:PID is hidden once a driver claims one of them. I still need to confirm what `seen` is built from. A test should show three things. A driver id like "USB:048D:5702:…" hides a 048D/5702 candidate even when the letter case differs. A different product id stays. The Thermaltake exclusion still applies.